Entries in the feed reader render their HTML poorly in a few places. Links whose text comes from child elements show the text but cannot be tapped. Videos embedded with the site builder's player script do not appear when the script's settings hold a nested object, such as a size. Paragraph spans ending in blank lines are never trimmed. The image-downloaded refresh can read the text while it is still being changed. Linked text should be tappable, these videos should show as title, thumbnail and link, and the rendered text should be stable and correctly spaced.

I start with anchors. ParseAnchor returns early when the anchor has no href. Otherwise it parses the children first. If they wrote anything, it returns at once, before it even works out the href. So an anchor wrapping text or markup leaves plain text with no link. The doc comment says this outright. I keep the child output as the visible text and remember where it started. I let the method run on through the href handling to the well-formed check. There I put a URLSpan over the range from that start to the current end, and return. I do this rather than setting the span right after the children because the href is only final after that handling. An anchor with a malformed href keeps its child text unlinked, as now. I use ExclusiveExclusive so text added later does not grow the link.

ParseUcozVideo takes the JSON from the first '{' to the first '}'. The player call carries a nested size object, so the cut ends inside it and JObject.Parse fails. That failure is not caught in this method. Switching to LastIndexOf keeps nested objects whole. It does assume the text holds a single object. Two separate objects after the first '{' would now both be taken, and the parse would fail. It also assumes that a stray '}' before the '{' is not the last '}'. Otherwise end falls before begin and Substring throws. That risk was already there with IndexOf, so I leave it.

The paragraph clean-up loop fetches the IParagraphStyle spans into obj. It then calls GetSpanStart, GetSpanEnd, RemoveSpan and SetSpan with the loop index i instead of obj[i]. An integer is never a span in the builder, so the lookups probably return -1 and the guard skips every entry. The trimming of spans that end in two newlines never happens. Passing obj[i] makes the loop do what its comment describes. It also shortens spans and drops empty ones, so the spacing of rendered entries may shift, and the expected strings in tests need checking.

The image callback, called while spansCount is at most 10, uses Post. Its own comment notes that the other callbacks in that method use Send. With Post, the background thread goes on changing the spannable while the UI thread reads it. Send blocks until the callback finishes. That costs the worker a wait on the UI thread, which matches the sibling calls.

The entry test should now expect a link on the anchor text in the existing photo entries, next to their downloaded images. It should also cover a feed whose description holds the player script with a nested size. That entry should show the video title, a link and a thumbnail. Building that feed on a fresh host keeps it from clashing with other runs. The expected rendered strings will tell me whether the paragraph trimming changed the spacing.